Several places build ladders, timed bombs, sticky zones and display orbs by hand instead of through the shared world builders: the hub's ladder, the snot projectile's sticky zone, the quota score orb and a thrown bomb. Each copy wires the same fields its own way, so they drift from the standard versions and from each other. I want every one of these objects set up one way, with the small variations each site needs kept: a ladder whose top lets you step forward off it, a sticky zone's radius and wall layers, an orb's display position, a bomb's explosion.

The world builders in namespace Host each make a whole object. Ladder, TimedBomb, StickyZone and DisplayOrb call Begin, add colliders, create the script, wire its references and finish with Done. The internal wiring sits inside those top-level methods, so any other site that needs the same script on a body it already owns has to copy it. That is why the hub ladder, the snot prefab, the score orb and the thrown bomb each carry their own partial copy. The copies do not match. The thrown bomb points rootTransform at itself and makes its own MeshRenderer with a Standard material. The snot sets _followTransform and wallLayer itself. The score orb rebuilds the Display, Text and VFX children by hand.

I don't want those sites calling the full builders. They already have their own body. Instead I'll pull the script-wiring half of each builder into a public method that takes an existing GameObject and returns the script without calling Done: Bomb(bomb, explosion), Sticky(zone, radius, walls) and OrbDisplay(orb, displayAt, messages). The original builders become thin wrappers that keep their own Begin, body pieces and Done. TimedBomb keeps its SphereCollider, its kinematic Rigidbody, autoStart, defaultDuration and Explosion(3f, 40). StickyZone keeps its kinematic Rigidbody and passes the ground layer as its walls. DisplayOrb passes the old (0, 1, 0) display offset. Because the extracted methods skip Done, each caller finishes the object its own way. The snot goes through Network, the bomb calls Build.Wire itself, and the score orb simply returns the display.

The ladder is different because the hub can use the full builder. The only thing it needs that World.Ladder can't do yet is a top reference pushed forward onto the block, 0.9 at the hub. So Ladder gets an optional stepOff that becomes the z of TopReference, and its default of 0 keeps every existing ladder's top at (0, height, 0). The hub then calls World.Ladder(foot, BlockSize.y + 0.5f, hub, 0.9f). Its old Interactable collider and explicit Build.Wire go away, and I'm relying on Done to do the equivalent wiring. That still needs a look, along with the change of layer to PropLayer.

Moving these sites onto the shared code changes behaviour in places, and I want to accept that knowingly. The snot now gets the sticky snapshotEvent it lacked, and its sphere radius is set explicitly to 0.5. Unity's default is also 0.5, so size probably doesn't change. The thrown bomb now gets a Root child, a renderer from Renderer(root) and a Fuse, instead of rendering on its own transform. The score orb's display sits at Vector3.zero, where its old Display child was. It now also gets an empty displayMessages array and empty initial text, and its effects come from whatever OrbDisplay sets up.

Sticky takes a LayerMask rather than an int so the snot's combined Obstacles-and-ground mask passes straight through. StickyZone casts the ground-layer bit implicitly. The Rigidbody stays out of Sticky on purpose, because the snot builds its own body elsewhere, or has none, and should not gain a kinematic one. After this, the score-orb file no longer needs TMPro.

For tests, I'd check that TopReference sits at (0, height, stepOff) for both the default and a non-zero step. The TimedBomb from either path should have rootTransform, bombRenderer, fuseTransform and explosionHitboxPrefab all set. The wall mask given to Sticky should reach wallLayer unchanged. The orb's Display should land at displayAt, and the first message or empty text should show.